When a warehouse document's header has been deleted, or never synced into the local realm, reading the assigned user for that document throws a null reference exception. This can crash list views or pages that show document assignments. A missing header should instead mean "no assigned user", so the rest of the app keeps working.

Inside the namespace Warehouse.Models, the code that fills _assignedUserId switches on DocType. For Receipt, Shipment, PutAway, Pick and Movement, it calls realm.Find for the matching header type with DocNumber and reads AssignedUserId straight off the result. realm.Find returns null when no object with that primary key exists. That happens if the header was removed or has not arrived locally yet, and the member access then throws. The default branch already leaves _assignedUserId untouched, so an unknown type quietly yields no value. A missing header should act the same way.

The smallest consistent fix is a null-conditional access on each Find result, so _assignedUserId becomes null when the header is absent. For that to compile, _assignedUserId must accept null; it probably already does, but I still need to check its type. Wrapping the whole switch in a try/catch would hide real faults, so I'm not doing that. A test should put a document whose DocNumber has no header in the realm, for each doc type, and assert that reading the assigned user gives null instead of throwing.